Two controls on the storage-register form break the form's naming convention. The health-record type radio button is called healthRadio, and the "from year" text box is called fromYear. Every other control uses the Icelandic m_rdb… / m_tbo… prefixes. This makes the form harder to read and search, and tests that look controls up by name have to know the odd names. Rename both so they match their siblings, with no change in behaviour.

The form-loading code clears a set of radio buttons, then checks the matching type, form and status from the record. healthRadio sits in that set beside m_rdbEinka, m_rdbOpinbert and m_rdbThrotabu, and it is checked when Tegundin equals "Sjúkraskrá". The year range is loaded with fromYear.Text = skra.FráÁr, right next to m_tboTilar for the "to" year. Nothing is broken. The two names simply stand out, and the Icelandic names m_rdbSjúkraskrá and m_tboFráÁr match both the convention and the record fields they bind to.

A rename has to be complete or the build fails. The designer file declares and sets up both controls, including the Name property that becomes "m_tboFráÁr". The save path writes skra.FráÁr and sets Tegundin from the radio button. The range-validation handler compares c1.Name with fromYear.Name, reads its text and clears its error. There is also a test that types into the control by its string name. That string lookup is the only reference the compiler cannot catch, so it must move to the new name along with the Name property. The mask, location, tab index and EditValueChanging handler stay exactly as they are.

I am not touching the validation logic or the string comparisons on Tegundin and Gerðin, even though they mix exact and lowercase matching. That belongs in a separate change. The existing test already covers the rename: it types 1990 into the from-year box and 1985 into the to-year box, so it should still find the renamed control and still see the error on m_tboTilar.